The legacy-page test host cannot test pages that keep state in cookies. It sends only a Host header, plus a content type when there is a body, so a test cannot send a cookie back on a later request. There is also no easy way to read the cookie a response sets. We want to test that a user site added on the Copy page is stored in the BRIRERELCopyMove cookie and cleared again when removed. That needs a POST that can carry a cookie, and a way to read the Set-Cookie value for a named cookie.

Right now the host's `Get` and `Post` both go through the private `Send(method, pathAndQuery, body)`. It builds a `RequestData`, adds a Host header, and adds the form content type only when a body is present. There is nowhere to attach a Cookie header. On the response side, the `Header` helper returns only the first header that matches a name. Set-Cookie can appear more than once in a response, so the first one may not be the cookie a test cares about.

I'll give `Send` a cookie parameter and add a Cookie header only when it is non-null. `Get` passes null. `Post` gets an optional `cookie` argument that defaults to null, so existing callers compile unchanged. I'll keep it as a raw header string rather than building a cookie container. The tests only need to echo back one name=value pair, and the caller can cut that from the Set-Cookie value itself, for example by splitting on ';' and taking the first part. For reading cookies, I'll add a `SetCookie(response, name)` helper. It picks the Set-Cookie header whose value starts with `name=`, matching the header name case-insensitively. Checking for the trailing '=' keeps it from matching a cookie whose name only begins with the requested one. If no header matches, it returns null.

The test should pin down both sides. After adding a site through the page's postback, the response should set BRIRERELCopyMove to a value starting with the normalised, lowercased site URL. After posting back "RemoveSite:0" with that cookie, the response should set the cookie to an empty value. The page's handling of the cookie is probably already in place; I'll confirm that by running the test rather than assuming it.